Clean up the auth-state handling in this shared Blazor component. Initialization keeps a needless temporary variable with an unclear name, `user2`. Logout assigns the fetched authentication state to a local that is never read. The goal is tidier code with no change in behaviour.

In OnInitializedAsync, the component awaits AuthStateProvider.GetAuthenticationStateAsync(), stores the result in a local called user2, and then copies user2.User into the user field. That local is used exactly once, and its name suggests a second user rather than an authentication state, so I'll read .User straight off the awaited result. The existing comment still holds: user is read once at first render and not refreshed later. I'm not adding a subscription to state changes, because that would change behaviour.

In the logout handler, the result of the second GetAuthenticationStateAsync call goes into another user2 that nothing reads. I'll keep the awaited call itself and only drop the assignment. Removing the call would be a bigger step. The provider probably re-evaluates or notifies when it is queried, and I'd need to check that before cutting it. The order must stay the same: Logout, then the state query, then NavigateTo("login", forceLoad: false).

Nothing else needs to change. A test should confirm that user is still populated after initialization and that logout still navigates to "login" only after Logout completes.